When the availability upload to the server fails after availability has been fetched and written to the database, the overall set-availability response still reports success. The failure and its error message should reach the caller so that a failed upload is not reported as a success.

Right now, after UpdateAvailabilityToDB runs, UpdateAvailabilityOnServerFromDB is called with the pms reference date, and whatever it returns is thrown away. The call already returns a clsSetAvailabilityResponse with a thisError, so the upload's result is available. Because nobody looks at it, thisSetAvailabilityResponse keeps whatever success state it had. A rejected upload therefore looks fine to the caller. I want to keep that returned response and, when its Success is below 1, set Success to 0 on the outer thisError and copy the upload's ErrorMessage across.

I'm copying these two fields rather than replacing the outer response, because the outer response also carries GetAvailabilityResponse and other state the caller probably relies on. The upload response might be null, or it might come back without a thisError, so I guard for both and only change the outer error on a real failure. I assume the outer thisError is always set at this point; that still needs checking. A test should show that a failed upload yields Success 0 with the upload's message, and that a successful upload leaves the outer response unchanged.